The SpiritSpring role identifier holds "springspring", which is not the name of the spring spirit role. Anything keyed by that value, such as configuration or lookups, misses the role or needs a workaround. The constant's value should spell the role's real name.

EventBots holds lowercase role identifiers as string constants. SpiritWinter is "spiritwinter", but SpiritSpring is "springspring", which looks like a typo. The class summary even warns callers to look roles up by value because a constant name does not always spell its value. That warning only exists to excuse this mismatch. The real fix is to make the value "spiritspring". Keeping the wrong string and documenting around it just passes the confusion on to every caller.

Once the value is corrected, the caveat in the summary is no longer true, so I drop it. What needs checking is anything that stored or matched "springspring" literally, such as config files, JSON bot-type maps or tests. Those probably have to move to the new value in the same change, or that role will silently stop matching. A test should assert that SpiritSpring equals "spiritspring" and that a role lookup for "spiritspring" finds it.